The test suite repeats two idioms across many files. One copies the ZPackage a peer was sent so it can be read from its start. The other instantiates a prefab by name at a point through ZNetScene. In the freeze tests these are spelled out inline in LastFreeze and in the tests that place a boar and a raft. ChestTests keeps its own private copy of the placing helper. I want these tests to read the same way as the rest of the suite, with no change in behaviour, so the repetition stops drifting between files.

Right now LastFreeze builds a fresh ZPackage from the array of the package the peer last received as "VH_FreezeSync", then reads two bools and a string from it. The freeze tests place a "Boar" and a "raft" with UnityEngine.Object.Instantiate on ZNetScene.instance.GetPrefab at fixed positions. The same copy-the-package and instantiate-the-prefab idioms show up in the grounds, chest, portal and roster tests. ChestTests even has a private PlaceAt of its own. Nothing is broken. The problem is noise and duplication, and each copy can drift on its own.

I'm adding two static helpers to GameFixture. Sent takes the received args and returns a readable copy of the package. PlaceAt instantiates the named prefab at a point with Quaternion.identity. ReplyLines in GameFixture uses Sent too. ChestTests drops its private PlaceAt and also gains a ServerWithRagnar helper for its repeated setup. Other files pick the helpers up with a `using static` on GameFixture. I'm putting them on the fixture rather than in a new base class because the tests already use it for shared static helpers like ReplyLines. This file probably needs that static import as well, unless it already has one, and that still needs a look.

The key thing is behaviour. Sent must still copy the array rather than reuse the received package, so reading never depends on the original's read position and repeated reads still start at the beginning. PlaceAt must keep the identity rotation. No new test is needed. The existing freeze tests, which assert positions stay put and health drops to 90 after damage, should pass unchanged and so confirm the refactor.